Plans opened from the server now keep duration and work in minutes, as the editor does, instead of dividing them by 1440 on load. The views test still expects fixed work values for Ann's "Design" assignment and Bob's subtotal row. It should instead check that the grid shows each assignment's stored work divided by 1440.

The views test builds a plan, turns on grouping by user and checks the rows. Ann's subtotal comes first, then her two assignments, then Bob. Today it compares the work cell of Ann's "Design" row with 1M / 1440 and Bob's work cell with 2M / 1440. Those literals only fit work values of 1 and 2, the divided-down form the loader used to produce. The loader now leaves assignment Work, ActualWork and ActualOvertimeWork in minutes. The literals no longer describe what the fixture carries, and they would hide a view that divided twice or not at all.

I'll take the expected value from the data: p.Assignments[0].Work / 1440 for Ann's row, and p.Assignments[1].Work / 1440 for Bob's cell. The test then pins the rule that the view converts stored minutes into days, whatever the fixture holds. I'm leaving the rest alone: the subtotal check that columns 5 to 7 equal the sum of the two rows below, the zero columns and the 100. Whether the fixture gives Bob the second assignment in p.Assignments still needs a check. Other callers that read Work and assumed days probably need a look too.